The client reads each server message as one 4096-byte buffer and deserializes that. A project larger than 4096 bytes, or a message that TCP splits or joins to the next one, breaks or gets lost. Every encapsulation should arrive whole and separately, whatever its size.

Right now ClientRecv allocates a 4096-byte array, does one stream.Read into it, and hands the array to DistributedData. That in turn deserializes with the byte-array overload of DeSerializeObject, which reads the first object and ignores the rest. TCP has no message boundaries, so a large project arrives across several reads and gets cut off. Two small messages that land in one read lose the second one. I want an overload that takes the Stream and lets BinaryFormatter read exactly one object from it. That consumes the bytes of that object and no more, so the next call starts on the next object. This beats adding length prefixes, because the formatter already knows where an object ends and the sender doesn't need to change.

When the stream ends, Deserialize throws a SerializationException, so ClientRecv has to treat that like an IOException: close the connection and stop looping. DistributedData must take an EncapsulationClass instead of bytes, and the bytes field goes away. The test should serialize a project bigger than 4096 bytes with a chat message right behind it into one stream, then read both back in order.